The test fixture that opens the main window skips the real start-up. Because of that, anything in the window that reads the project list finds no schema and no open project. Tests that touch it then break or behave unlike the real app. The fixture should leave the same state the start-up leaves.

Today the Main fixture resets XmlData, reloads the shipped config tables, points the server IPs at 127.0.0.1, sets Constant.Provider from TestDb, resets NetClient and builds FrmMain. It never runs Load, and the fixture's own comment says Load is what loads DBHelper. So the schema is probably never loaded here and no project is open when FrmMain comes up. That leaves the project list with nothing to work on. Calling Load is not an option, because it would bring in all the other start-up work the fixture is avoiding on purpose.

Instead I'll have the fixture load DBHelper through TestDb, set Constant.DataSource to a fresh TestDb.NewProject(), and reset OleGate. The reset matters because OleGate may still hold a connection to a project from an earlier test. I still need to check that TestDb.LoadDBHelper is safe to call many times, since each Main calls it again. A test should pin down that the window's project list opens against the new project.